The UI test helper that answers file and folder dialogs does not reliably put the path where it belongs. Folder picks may not take effect, and file names can land in the wrong combo box. Tests that add files or folders through the form need every dialog answered correctly.

Today `Answer` looks for a control whose type is named `FolderBrowserTreeView` and sets its `SelectedPath` through reflection. If that control is missing, the helper falls through to the file-dialog branch. That branch takes the index of the "File name:" label in the flattened control list and picks the first `ComboBox` after it. Both steps rest on the shape of the control tree. Control order need not follow screen layout, so the next combo may be the file-type box. If no label matches, `FindIndex` returns -1 and `Skip` quietly skips nothing.

I would rather ask the dialog form what it is. I read its private `owner` field, and if that is a `FolderBrowserDialog` I set `SelectedPath` on it directly. For file dialogs I find the label with `First`, which fails loudly when it is absent. I then choose the combo box whose `Top` is nearest the label's. One edge case needs a look: if the form has no `owner` field, `GetField` yields Nothing and the helper throws. Tests should pin down that a picked file shows up exactly once with its version. They should also check that a picked folder lists its files, with and without subfolders.